The surgery-variant tests check each operated patient's diagnosis and department only after the run ends. By then the patient has left and been destroyed, so the checks read components of a dead entity and can fail or pass by accident. A later patient with the same finished surgery also replaces the first one recorded. The checks should reflect each patient as he leaves, and should also confirm that the surgery belongs to his diagnosis. Separately, nothing covers the department bar's number keys: each of the eight shipped departments, including neurology, should be selectable by its key.

Today `OperateAndRelease` runs the sandbox until, for each expected surgery, it has seen a patient in the `Leaving` state whose procedure queue has finished that treatment. It stores the patient entity in `operated`. After the run it goes back to those entities and reads `BehaviorPatient` from each one to check the diagnosed condition's department and `GetDepartment()`. A patient who has left is destroyed, though, so by the time the assertions run the entity may have lost its components or hold stale data. The test then relies on luck or on teardown timing.

There is a second weakness in the capture loop. It assigns `operated[surgery] = c` every time any leaving patient has finished that surgery, so a later patient silently overwrites the first. The callback keeps running until no value in `operated` is null, so after an overwrite the stored entity is simply whichever matching patient left most recently. I want the first patient to be recorded and kept. So I only record when `operated[surgery]` is still null.

The fix is to take a snapshot at the moment of leaving, when the patient is known to be alive. I add two dictionaries keyed by treatment. One holds the diagnosed medical condition's `Entry`, the other holds the result of `GetDepartment()`. Both are filled in the same block that records the entity. I still keep the entity in `operated`, because `seen` is keyed by entity and the hospitalization-state superset check uses it. That check only uses the entity as a dictionary key and never touches its components. Re-reading the live entity earlier, or keeping the patient from being destroyed, would mean changing game behaviour just to suit a test. A snapshot is simpler and matches what the test means to assert. I leave a short comment explaining why the values are captured while the patient is leaving.

While I'm there, I tighten what gets checked. I assert that the surgery is among the diagnosis's `Treatments`, converting the refs with `Array.ConvertAll` to their entries. This guards against a patient who has finished the surgery while carrying an unrelated diagnosis. The department comparison becomes `Assert.Same`, because the point is that the patient belongs to this exact ward instance, not merely an equal one. The department-ID check on the diagnosis stays, now read from the snapshot.

The second need is coverage for the department bar's keys. I add a fact that starts a sandbox through `OpenSandboxChooser` and `StartAndLoad`, runs a couple of frames, and asserts there are exactly 8 departments and that one of them is `DPT_NEUROLOGY`. Then it presses each key and checks `GetActiveDepartment()` with `Assert.Same`. One edge matters here. The first department is already active at the start, and pressing its key again probably opens its management card instead of just selecting it. So I press keys for indices 1 through 7 first and the first department's key last, using `i % departments.Count` for both the key offset from `Alpha1` and the expected index. That way each key is pressed while its department is not yet active. The test ends by asserting no engine exceptions and exiting to the menu.

The tests should pin down a few things. Each surgery is recorded against the first patient seen leaving with it, and his diagnosis lists that surgery. The diagnosis maps to the expected department, and the patient's department is the same ward object. For the keys, every one of keys 1 through 8 makes the matching department active, the shipped count of eight includes neurology, and no exception is raised along the way.